The Last.fm client still puts a null-forgiving operator on `album` when it adds the optional album field to now-playing and scrobble requests, even though an emptiness check guards that line. This is noise and hides which spots really need the override. The goal is a clean nullable build without these redundant suppressions and with no change in behaviour.

In both `NowPlaying` and the scrobble method, `album` is typed `string?`. It is added to the parameter dictionary only when `!string.IsNullOrEmpty(album)` holds. The assignment still ends in `album!`. Where the target framework annotates `IsNullOrEmpty` with `NotNullWhen(false)`, the compiler already treats `album` as non-null inside that branch. The `!` then adds nothing and only trains readers to skip past suppressions. I drop it in both places. I prefer this over adding a local or changing the check, because the guard is already correct and the flow analysis handles it.

The risk is an older target framework that lacks that annotation. There, removing `!` brings back a CS8601 warning, so I still need to check which frameworks the project builds for. Runtime behaviour does not change. Album stays omitted when it is null or empty, and duration is still sent truncated only when it is above zero. Any test should confirm that the request parameters are unchanged both with and without an album.